Two problems need fixing. If the work passed to the lock helper throws, the lock is never released and later callers wait forever. Separately, setting up a state saver creates a second component instead of configuring the one just added. That leaves a duplicate saver, and the saveMode and hideFlags settings land on only one of the two.

In RunWithLockAsync, the code awaits AcquireLock, then f, then ReleaseLock, one after the other. An exception from f skips ReleaseLock, and the doc comment even admits the lock stays held. I'm wrapping the await of f in try/finally so ReleaseLock always runs, and I'm updating the comment to match. The exception still propagates to the caller, and that is what I want. If AcquireLock itself throws, we never enter the try, so there is nothing to release. A test should make f throw, assert that the exception surfaces, and then check that a second RunWithLockAsync call completes instead of hanging.

For the saver, the code calls AddComponent<XdeStateSaver>, sets saveMode to Memory, and then reassigns saver from m_container.InstantiateComponent<XdeStateSaver>(go). That probably adds a second component, so the Memory mode ends up on the orphaned first one. Calling m_container.Inject(saver) fills in the dependencies of the existing instance instead. A test should confirm the object ends up with exactly one XdeStateSaver, in Memory mode, and that the component receives that same saver.